Building the column definitions for this table's schema fails: several columns (LAYOUT_KEY, SEGMENT_TYPE, TABLE_NAME, JOIN, PRIMARY_KEY) are registered more than once, and the repeated registrations make the build throw instead of finishing. Because the "initialised" flag is only set after the last column, every later call repeats the failure, so the schema can never be used. The definitions need to build cleanly, with each column appearing once. Where a column has several entries, the last one listed should be the one kept, and the set of columns must not change.

Inside the `retInit == false` branch, the code fills `ret` with `FieldObjectDefinition` entries using `ret.Add(key, value)`. Each of the five columns gets three calls with the same key. The `Add(key, value)` form suggests `ret` is a dictionary-like keyed collection, probably a `Dictionary<string, FieldObjectDefinition>`, which throws on a duplicate key. So the second `Add` for LAYOUT_KEY already fails, and nothing after it runs. Worse, `retInit = true` sits after the last column. The exception skips it, so every later call goes back into the branch and throws again. The definition never gets past its second line.

The entries for a column do not always agree. LAYOUT_KEY starts with type code 117 and then has 104 twice. SEGMENT_TYPE has 104 twice and then 117. TABLE_NAME and PRIMARY_KEY go from 119 to 126. JOIN's first two entries give size 4000 and the third gives 0. The comment above JOIN already says the kept size depends on which entry the collection holds. So I have to pick a rule on purpose rather than leave it to chance.

I'll keep the first `Add` for each column, since the key is new at that point, and turn the later two into indexer assignments (`ret["X"] = ...`). That gives last-one-wins behaviour with no exception. I also considered deleting the duplicate lines outright. That would force me to pick a surviving value for each column by hand, and it would throw away the per-column listing that the comments describe. A `TryAdd`-style guard was another option, but it keeps the first entry instead. For LAYOUT_KEY that would be 117 rather than 104, and for JOIN it would be 4000 rather than 0. Indexer assignment keeps all the lines in place and makes the final listed entry win, which matches the wanted outcome.

Edge cases. After this, JOIN ends up with size 0 rather than 4000, and SEGMENT_TYPE ends up with 117 while LAYOUT_KEY ends up with 104. I should check that whatever reads these sizes and type codes copes with a byte[] field of size 0. That reader is elsewhere in the project and still needs a look. The first `Add` calls stay as `Add`, so if `ret` ever arrives non-empty when `retInit` is false, those would still throw. Whether that can happen depends on how `ret` and `retInit` are managed outside this block, so that needs a look too. Nothing else in this file has to change: the key flags, the `typeof` types and the order of columns stay as listed.

A test should build the definitions and check that no exception is thrown and that exactly these five keys are present. It should also pin the final values: LAYOUT_KEY with type code 104 and size 3, SEGMENT_TYPE with 117 and 3, TABLE_NAME with 126 and 18, JOIN with 102, not a key and size 0, and PRIMARY_KEY with 126, not a key and size 250. A second call should return the same result without rebuilding, which confirms `retInit` now gets set.